When a scan finds many empty folders, running "delete empty folders" for that scan does not reliably remove all of them. Folders past the first batch read from the scan's stored list of empty folders are probably never sent for deletion. Every empty folder recorded for the scan should be sent, however long the list, so cleanup is complete and users do not have to run remediation again.

The remediation job answers a DeleteEmptyFoldersEvent by reading the scan's empty folders from the Redis sorted set keyed EmptyFolders-Scan-{scanId} and publishing folder-delete messages with FolderPaths for the scan's storage. I suspect the read is paged and the job stops after one page, so a large set is only partly sent. The fix belongs in the job's paging loop, which still needs a look: keep reading until a page comes back short or empty, and send each page. I don't want a single unbounded read of the whole set, because message size and memory would then grow with the folder count.

For the test I seed 250 distinct paths straight into the sorted set for a freshly scanned file. That is more than one page at any page size I would expect, and it is not a round multiple of one, so a dropped last page gets caught. I then call the RPC with ShouldDeleteEntries set and check two things: the response is Success, and the concatenation of FolderPaths across every captured delete for that storage, once sorted, equals the seeded set exactly. That catches missing pages and also duplicate sends.